The generated C# bindings for the Mapbox style-layer property enums (RasterResampling, SkyType, ModelType, ProjectionName and the others in that group) sit in a managed namespace, Com.QuavaVo.Extension.Style.Layers.Properties.Generated, that has no clear link to the Java package they wrap, com.mapbox.maps.extension.style.layers.properties.generated. Users cannot find these types where they expect them, and code ported from Mapbox samples does not compile. The enums should be reachable under Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated, matching the Java package. Their values and behaviour should stay as they are.

Right now RasterResampling is declared in Com.QuavaVo.Extension.Style.Layers.Properties.Generated. It is a sealed wrapper over Java.Lang.Enum, and everything it does goes through JNI strings that already name the real Java class, com/mapbox/maps/extension/style/layers/properties/generated/RasterResampling. The Linear and Nearest getters read static fields by name and signature. ValueOf calls the Java valueOf and deletes its local string reference in a finally block. Values calls values() and copies the result into a managed array. The only thing out of step is the managed namespace. The Java side is already correct, and where the QuavaVo name came from is unclear.

The problem is what C# consumers see. Anyone looking for the Mapbox style enums expects the namespace to follow the Java package, which is the normal binding convention. Instead they get a name with no obvious meaning. It also breaks symmetry with any Mapbox bindings that already live under Com.Mapbox.Maps, which probably means callers have to mix two namespace roots for closely related types.

I want to rename the namespace to Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated. I considered keeping the old namespace and adding aliases or forwarding types under the new one. That would leave two names for the same Java class, and it adds extra wrappers that each need their own registration. Since these are generated peers, having exactly one managed type per Java class is the cleaner choice. I also do not want to touch the RegisterAttribute arguments or the JNI field and method strings. They identify the Java side and are already right, so changing them would break the lookups.

The catch is that this file does not only declare the namespace. It also spells the full type name out with global:: in many places: the return types of Linear, Nearest, ValueOf and Values, the generic argument to Java.Lang.Object.GetObject in Linear, Nearest and ValueOf, and both the array cast and the typeof passed to JNIEnv.GetArray in Values. Every one of these has to move together. The old namespace will stop existing, so any reference I miss fails to compile, which at least makes omissions easy to spot. The getters and method bodies between the parts I am editing probably also need a check for further fully qualified references.

The sibling enums in the same group, such as SkyType, ModelType and ProjectionName, are written in the same style and need the same treatment. Otherwise the group ends up split across two namespaces. Beyond those, I still need to search the project for using directives or qualified names that mention Com.QuavaVo and update them. Any metadata or transform settings that drive the generator also need a look, so a later regeneration does not bring the old name back. For external consumers this is a breaking rename, and it is worth noting in release notes.

A test should fix the public shape: typeof(RasterResampling).FullName should be Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated.RasterResampling, with the same check for the sibling enums. On a device or emulator it should also confirm that the Java mapping still works. RasterResampling.Nearest should be non-null, ValueOf("NEAREST") should equal Nearest, a wrong-case name such as "nearest" should still raise the Java exception, and Values() should contain both Linear and Nearest. That shows the rename changed only the managed name and not the JNI binding.